The export routine in surveyManager, which builds the comma-separated survey dump, is hard to read and hard to extend. Its parameter has a cryptic name, and each per-stage section uses its own throwaway loop variable (pa, pb, pc, pd, pe). The session count is held in an opaque name, and a couple of loops declare a variable and then assign it on the next line. I want this function tidied so that its intent is obvious to the next person who adds a section. The exported text must stay byte-for-byte identical, because downstream analysis depends on its exact format.

exportstring builds one long string. When its int argument is 0, it emits per-stage sections: star, playone, playthree, CpsRecord, cpsdelta, InfScore and others. Each section starts with a marker like "*,playone" and is followed by 300 comma-prefixed values. Stage keys are built either from the plain index or from index/100 and index%100 joined with a dash. After that it reads TimesOpened and emits per-session sections (AdCount, LastState, InfCount, WarpAdStart), each looping from 1 up to and including that count. The behaviour is fine. The problem is naming and noise. The parameter is called cas, the stage loops each use a different variable name (pa through pe) for the same purpose, and the session count sits in tpd1, which says nothing.

I want to fix this by renaming only, and leave the structure alone. The doc comment already describes the parameter's role, so I rename cas to kind and update that comment to match. Any caller passing the argument positionally is unaffected. I should still search the project for a named-argument call using cas, which would break, although that probably doesn't exist. For the stage loops, every section already declares its counter inside its own for statement, so each one can simply use i, like the first star loop does. The scopes never overlap, so there is no shadowing or redeclaration problem. tpd1 becomes sessions, which matches the comment explaining that session sections grow with launches.

I could go further and pull the repeated loop body into a helper that takes a key prefix and a loader. The sections differ in small but output-relevant ways, though. Some use HasKey with a default of "0" or 0f, one multiplies by 100 and rounds, one formats a float loaded through intLoad, and LastState uses "N" as a sentinel. Folding these together risks changing the text, so a helper would be a separate and riskier step. Switching to a StringBuilder is tempting for performance, but that is also out of scope here.

In InfCount and WarpAdStart, the loop body declares b as 0 and then immediately overwrites it. I'll collapse that into a single initialised declaration. The value written is the same either way, because the 0 was never observable.

The edge cases are the ones the format already has, and they must stay unchanged. When TimesOpened is 0, the session loops emit nothing after each marker. The sessions run 1 through the count inclusive. The 0 to 299 stage range maps to worlds 0 to 2 via i/100. The cpsdelta value is still Mathf.RoundToInt of 100 times the stored value. InfScore still stores an int load in a float and formats it with float ToString. I need to check that every renamed occurrence in a key expression was actually changed, especially the CpsRecord HasKey and Load pair. If one of them still referred to an old name, it wouldn't compile, and that is an easy thing to catch.

For testing, the useful pin is a golden comparison. Seed PlayerPrefs with known values for a handful of stages, including some missing keys, and set TimesOpened to a small number with some LastState entries absent. Then assert that the exported string for kind 0 and for a non-zero kind matches what the current code produces. A second case with TimesOpened at 0 confirms that the empty session sections still produce just their markers and the commas between them.